The Meanwell protocol code reads a status response as a list of numeric fields, including output voltage, solar voltage, battery voltage and percentage, internal temperature, utility voltage, output frequency, DC bus voltage and load percent. Today those numbers are read using whatever number format the host machine is set to. On a PC set to a locale that uses a comma as the decimal separator, values like "230.5" come out wrong or fail to read, so the readings are bad or missing. The device always sends dot-decimal numbers, and the readings should come out the same on every machine whatever its regional settings.

Right now the response handler splits the device's reply into responseFields and calls double.TryParse on each field with no format provider. The first field has its leading '(' dropped via Substring before it is parsed. Each success writes a property: OutputVoltage, SolarVoltage, BatteryVoltage, InternalTemperature, UtilityVoltage, OutputFrequency and DcBusVoltage. BatteryPercentFull and LoadPercent are cast to uint, which truncates. TryParse without a provider uses the current thread culture. Under a comma-decimal culture, "230.5" is either rejected or, because '.' is the group separator there, read as 2305. That gives a wrong value with no sign that anything failed.

The device's wire format does not depend on the host, so parsing should be pinned to CultureInfo.InvariantCulture. I could set the thread culture once instead, but that has side effects on the rest of the application and is fragile. Passing the provider at each call keeps the fix local to this parser. I also have to pass a NumberStyles, because that overload needs one. The plain TryParse(string, out double) default is Float | AllowThousands, so I use exactly that. Parsing under invariant rules then changes only the culture, not which characters are accepted. I keep the nine calls inline instead of adding a helper, to match the existing style. A shared helper would be tidier, though, and I may still consider it.

Edge cases: AllowThousands under the invariant culture means a stray comma would still be accepted as a grouping character. That is the same tolerance the default style gives, and the device should not send commas anyway. Empty or malformed fields still fail TryParse and leave the property unchanged. Only the first field is checked with IsNullOrEmpty, and nothing else about the control flow changes. I need a System.Globalization using. Other TryParse or ToString calls elsewhere in the project probably have the same culture dependence and are worth a look, but this fix is limited to this handler.

A test should set CurrentCulture to something like de-DE, feed a canned response with dot-decimal fields, and assert the exact doubles. It should also check that the truncation to uint for BatteryPercentFull and LoadPercent still holds, for example 87.9 becoming 87.